Configuring a yes/no window through the builder is verbose. Callers must always pass message ids for the close button and the yes/no buttons, wrap text lists in explicit arrays, and pass `true` to turn on auto-close, even though most calls use the same standard values. Callers should be able to leave out these common arguments and list texts inline. This keeps dialog setup short and consistent.

Right now `addCloseButton(int)`, `addYesNoButton(int, int)` and `addAutoClose(bool)` on `WindowYesNoWindowConfig` all need explicit arguments. Both `addTexts` overloads take a plain array, so call sites build `new string[] { ... }` or `new int[] { ... }` by hand. I want the int-id overloads to fall back to standard ids: `WindowYesNoWindow.TITLE_ERROR` for close, and `TAPPED_BUTTON.YES`/`TAPPED_BUTTON.NO` for the two buttons. `addAutoClose` should default to `true`, and both `addTexts` variants should take `params`. Optional parameters and `params` fit here better than a set of parameterless overloads. They keep one method per behaviour, and existing callers that pass arguments compile and behave as before.

There are a few edge cases. C# defaults must be compile-time constants, so I still need to confirm that `TITLE_ERROR` and the `TAPPED_BUTTON` members are const ints and not enum values or statics. I also need to confirm that those values are valid message ids for `MessageManager`. A bare `addCloseButton()` or `addYesNoButton()` resolves to the int overloads only if the string overloads have no defaults of their own, so that needs a look. A bare `addTexts()` with no arguments is ambiguous between the two `params` overloads and won't compile. Call sites elsewhere can then drop redundant arguments. A test should check that the parameterless calls produce the same labels and auto-close state as passing the default values explicitly, and that inline text arguments end up in `m_textList`.